Nothing in the tests checks a common round trip. A craft wears a livery that stores its part colours. The player then switches a part's texture set in the game and saves the craft. Reopening the studio on that craft and applying should keep the in-game choice, and the livery's stored colours should follow it, instead of the old colours coming back. This needs a test. The existing apply tests also seem fragile: they can read an applied craft file left over from an earlier step, and they can stop waiting while one background job is queuing another.

The apply tests now click "Apply to craft", call Settle, and load applied-livery.craft from PluginData. Nothing clears that file first. If an apply silently does nothing, the test reads whatever an earlier test or step wrote, and it can still pass. Settle waits two frames, then loops while BusyJob.Active is set or the studio is not yet visible, then waits two more frames. If one job ends and the next is queued a frame later, the loop can see a quiet moment and return too early. The new scenario chains open, store, save, reopen and apply, so both weaknesses matter more here.

I'll rewrite Settle to count idle frames. It steps one frame at a time and resets the counter whenever a job is active or the studio exists but is hidden. It returns once three frames in a row are quiet, still capped at 3000 iterations. That covers jobs that queue follow-ups without growing a fixed wait. Next comes a small Apply helper. It deletes applied-livery.craft, clicks Apply, settles, asserts the file now exists with the message "no applied craft", and returns the loaded ConfigNode. The two existing apply sites switch to it. The first drops its check that the log holds an "[Studio] apply message:" line. The file-exists assertion is a stronger sign that the apply really ran.

For the scenario I need a craft that is the same plane as "Painted Plane" but with its fuselage saved on bare metal. WriteCraft only derives from Game.SampleCraft, always renames the ship, and always moves the wings. I'll generalise it to take a file name, a source craft, an optional ship name (null keeps the original), a wings offset where 0 means leave alone, and the optional fuselage texture set. When renaming, I replace "ship = " plus the source file's name without extension. I'll check that this text matches the sample craft's ship line, since the old code hard-coded "Example Plane". The two existing callers pass Game.SampleCraft explicitly with their old names and values, so their files come out the same.

I could have added a second helper just for copies instead of widening WriteCraft. But the logic is the same text edits, so one parameterised function is simpler. Using 0 as "don't move the wings" is fine, because no test wants wings at the origin.

The new test starts fresh on "Painted Plane" and opens the studio. It dismisses the dialog, stores the current part colours in the livery, and saves as "Example livery". Before it opens the studio, it writes "VF Painted Metal" with the fuselage on ex-metal and no rename. Keeping the ship name "Painted Plane" is deliberate, so the craft still counts as wearing that livery. Next it starts fresh on the metal craft, opens the studio there and applies.

It pins two things. The applied craft's first fuselage KSPTextureSwitch has currentTextureSet "ex-metal". The saved preset's BASECOLOR for section "Main" now holds a MODULE whose currentTextureSet is "ex-metal", so the livery picked up the in-game change rather than overriding it. The finally block forgets the livery and deletes the written craft file, so later tests start clean.